Date functions in formula evaluation currently convert serial numbers and date strings using a property called Html4Colors. The name is misleading and makes it unclear that these conversions depend on the workbook's 1904 date system. The conversions should read the 1904-dates setting under a name that states its meaning.

In this function, a string argument goes through CopyDataStruct.GetClassID. A numeric argument goes through IsTypeFunction.Whitespace and then FlxDateTime.FromOADate. All three calls are passed Expiration.Html4Colors as the date-system flag. The value is right, because it is the 1904-base switch, but the name says nothing about dates. Anyone reading a DATEVALUE-style conversion next to FromOADate could take it for an unrelated HTML color option. The fix is to read the same flag through a property named Dates1904.

A local alias or a comment in each function would not fix the misleading name at its source. The same flag is read across many functions, including NOW, TODAY, DATEDIF, rounding and text formatting. So every caller has to move to Dates1904 together, and the property on the context type has to be renamed with them. Behavior must stay identical. A test should check that a serial number converts to the same date under both the 1900 and 1904 systems as it did before the rename.